The expand/collapse button in the resource monitor's memory section, which toggles the detailed memory usage breakdown, does not look or behave as intended under its current image-button style. It should use the style the control relies on, so the toggle reads correctly when shown.

The designer setup for metroImageButtonExpandCollapse gives it a 32 by 48 size, a tooltip about toggling the detailed memory usage breakdown, Visible set to false, and Style set to MetroImageButtonStyle.Image. The Image style is probably the library's built-in way of drawing the button. That likely conflicts with how this control wants the expand/collapse glyph drawn. Switching to MetroImageButtonStyle.Custom should hand appearance control back to the control's own settings and code. I'm making the fix in the designer setup rather than overriding Style at runtime, so the designer and the running control agree and a later designer save doesn't silently undo it.

I still need to check the code that shows the button and swaps its state between expanded and collapsed. It has to supply whatever the Custom style expects, such as its images, or the button could render blank. Because the button starts hidden, the problem only shows once it becomes visible. So verification should cover both states after it appears: the correct glyph for each, and the tooltip still attached.